Loading a save fails when the save names a ScriptableObject asset that no longer exists. This can happen after an objective, piece of software or piece of hardware is removed or renamed in a later build. Instead of a playable session, the load throws, and the player loses access to the whole save over one stale reference. Loading should skip the entries whose assets are gone and keep everything else. An expansion slot that pointed at missing hardware should load as an empty slot. Saving the loaded session again should produce the same data as before, minus the dropped entries.

Today every objective and software GUID in the saved player character goes through ScriptableObjectLoader.GetScriptableObjectByTypeAndGuid. That method hands the FirstOrDefault result straight to Object.Instantiate, so an unknown GUID fails inside the lookup. Even once the loader returns null for a missing asset, this file would still break. The objective loop writes to objective.Complete. CreateSoftware writes to Power and SoftwareStats on the copied asset. The expansion slot loop calls First on AvailableHardware, and its comment says outright that an id with no match makes First throw.

So the loader should return null when nothing matches, and this file should treat null as "drop this entry". The objective loop skips with continue. CreateSoftware returns null early, before it touches any field. Its two callers, the BonusSoftware Select and the AvailableSoftware loop, each filter out nulls. I also considered throwing a clearer exception, or returning a placeholder asset. Either would still lock the player out or leave fake objects in the deck, so skipping is the better choice. For the slots, FirstOrDefault leaves BaseHardware null, which is the empty state, and I'll update the comment to match. The slot keeps its HardwareId, so it will probably write the dangling id back out on the next save. The test should accept that. PopulateList handles hardware, items and the cutscene and chest lists, and it still needs a look so that it drops nulls too.

The test should start from a real saved session and add an expansion slot pointing at a missing GUID. It should record the expected JSON at that point. Then it should add the same missing GUID to completed cutscenes, opened chests, objectives, bonus software, deck software, deck hardware and inventory items. The checks are that loading does not throw, that the last slot's BaseHardware is null, and that re-saving gives the expected JSON.